If someone opens a contact for editing and another session deletes it before they press Save, the contacts page should tell them the save failed. Today the save path may not check whether the update touched any row, so it could report success or quietly create the contact again. The wanted outcome: saving a contact that no longer exists shows only the error "Error: Failed to update contacs try again" and leaves no row with that name in CONTACTS. Without this, users are told their edit was saved when nothing was saved.

The existing test for editing a contact does its own setup inline. It creates a new PageClient, searches by txtProviderName with the mark, and finds the grid row's edit image with a regex over names like grdContacts$…$imgEdit. It picks the match at page.GridCodes.IndexOf(code) and posts the image's .x and .y coordinates. That fills the dialog, including hidEdit and hdCon_Code, which the save then relies on. I need the same "open this contact for edit" state for a second scenario. Copying those lines would duplicate the brittle regex and index lookup, so I'll move them into a private shared helper that takes the mark and the code and returns the page. The existing test then calls the helper, and its assertions stay the same.

The new scenario covers a stale edit. I open the contact, delete its CONTACTS row directly with PageClient.Sql, and then post btnContactsSave. An update keyed on the hidden code then matches zero rows. The page code probably either ignores the affected-row count and shows "Info: Contact updated successfully.", or treats the missing row as a reason to insert. I still need to check the save handler and make it treat zero affected rows as a failure and show the error message. I also need to check whether that exact message text already exists there. The test fixes the text as it is, including the misspelling "contacs", so whatever the page emits must match it exactly.

The test should pin down two things. First, page.Messages must equal a single-element list holding only the error, so a success message shown alongside the error would fail it. Second, a count of CONTACTS rows with COC_NAME equal to the mark must be zero, which rules out a silent re-insert. The mark is the contact's name here, so that check targets exactly this contact. The group is created with status "Y" and the contact is active, so the search finds it and the edit opens normally before the deletion. That way the only thing under test is the vanished row.

One edge case is the grid index lookup. If the code is missing from GridCodes, IndexOf returns -1 and the regex match indexing fails. In both tests the contact exists at search time, so the helper is only called while the row is present. The deletion happens after the dialog is loaded, which mirrors another session removing the row between opening and saving.